On the level-end page, each teammate's item sends a query for that player's clan info every time it refreshes, even while an earlier query is still unanswered. Repeated refreshes pile up duplicate requests. An item should have at most one outstanding query at a time.

Today the refresh path in CopyEndPlayerItem calls RemotePlayerManager.Instance.GetPlayerInfoByCid(_data.cid, onGetPlyModeChallengeInfoRes) whenever it runs past the early return. The guild button state depends on the teammate's clan, which arrives asynchronously in onGetPlyModeChallengeInfoRes. Nothing records that a request is already in flight, so each refresh issues another query and another callback. The other changes suggest the page is refreshed more often now, since clan membership updates reach ClanData and invite messages reach CopyEndPanel, so duplicates are more likely. I add a per-item bool, waiting. It is set before the query goes out and cleared at the top of the callback. A refresh that arrives while waiting is true returns early, and the pending reply updates the button.

One edge case needs a look. If the reply never arrives, waiting stays true and this item never queries again. I also need to check whether GetPlayerInfoByCid can invoke the callback synchronously. If it does, clearing the flag inside the callback still works, because the flag is set before the call. A test should trigger two refreshes before any response and confirm that only one query is sent. After the response arrives, a later refresh should send a new query.